Fetching the communication images for an official letter fails. The query filters on @FK_tbl_OfficialLetter, but no value is ever supplied for it, so the command cannot run. The images attached to a letter should load, in serial order, for the letter being viewed.

The method builds a SqlCommand that selects from tbl_OfficialCommunicationImage where FK_tbl_OfficialLetter = @FK_tbl_OfficialLetter, ordered by SN_tbl_OfficialCommunicationImage. It sets CommandType.Text and then opens a connection from GeneralDAL.ConnectionCTL and attaches it to the command. Nothing adds @FK_tbl_OfficialLetter to the command's Parameters, so SQL Server probably rejects the query with an undeclared-variable or missing-parameter error, and no images come back.

The fix is to create the parameter explicitly as SqlDbType.Int, set its value from offFil.SN_tbl_OfficialLetter, and add it before the connection is assigned. I prefer the typed form over AddWithValue because the key is an int column and other methods in this class probably declare their parameters the same way. I don't touch the SQL text, the ordering, or the connection handling. If SN_tbl_OfficialLetter can be unset or zero, the query just returns no rows. A test should call the method with a letter that has several images, check that exactly that letter's rows come back in serial-number order, and check that a letter with no images returns an empty result without an exception.